The console entry point carries small readability noise. The model file path is declared empty and then assigned on the next line, and the exception output string is pieced together from fragments. I want this tidied with no change in behaviour, so the startup and error-reporting code reads cleanly and matches the cleanup elsewhere.

Right now `documentFile` is initialised to `String.Empty` and then immediately overwritten with `args[0]`. The guard above it already returns when no model file is given, so the empty default is never observed. I can declare and assign in one statement. The catch block builds its format string by concatenating "{0}", a '\n' char, "{1}", another '\n' and "{2}". A single literal with embedded \n escapes produces the same string and is easier to read. Because of that, ex.Message, ex.TargetSite and ex.StackTrace print exactly as before, and ExitCode handling stays as it is.

I'm not switching to Environment.NewLine, because that would change the output on Windows. The other console entry point gets the same declare-and-assign treatment for `tierModelPath`. A test only needs to pin down that running with no arguments still prints the "Need xml model file!" message, and that an exception still prints its message, target site and stack trace on separate lines.